Saving a checkup, whether creating a new one or updating an existing one, records a "GA login log" notification, so the activity log wrongly reports a login. It should be logged as an option change, consistent with the other option pages, so administrators can trust the log.

Both the create path and UpdateCheckup call Sosp.StaNotifyInsert with NotifyCode.GaLoginLog, the account of WebUser.CurrentUser and a zero argument. The call comes after the connection's finally block. Per the comments, it is reached only when the insert or update did not throw. The code is simply the wrong one, probably copied from a login page. The other option controls have the same fault: the email settings use GlobalConfigChanged and the SMS settings use PoCollapse. Those are being moved to NotifyCode.OptionChanged too, so all option saves report the same category.

I am only swapping the enum value and keeping the account and the zero argument. I am not moving the call or adding a new code, because OptionChanged already describes the event. The call still runs after Close. Whether StaNotifyInsert opens the connection it is given still needs a look, but I am not changing that here. A test should create a checkup and then update it through the page. It should assert that each save writes a notification row with the OptionChanged code and the current account. It should also assert that no GaLoginLog entry appears.